Several management cmdlets still import namespaces they no longer use, such as the utils extension methods and the web client. This clutters the files and ties them to namespaces the cmdlets are moving away from. Clean the imports so the cmdlets compile without those dependencies and behave exactly as before.

This cmdlet file imports MelriVik.GoCurrent.Client.Common.Utils.Extensions and MelriVik.GoCurrent.Common.Web.Client. Across the cmdlets, calls like operationReports.GetReportsWithMessageOrErrors() and ThrowIfError() are becoming static PackageMessageHelpers calls, so the extension namespace is probably no longer needed here. I still need to check that nothing in this file uses an extension method or a web-client type before I drop both directives. The compiler will tell me. I keep the UpdateInstanceMode alias to Management.Models, since it still picks the intended enum here.

I could leave the imports alone, since unused directives do no harm at runtime. But sibling files are already running into name clashes: Arguments and UpdateInstanceMode now have to be fully qualified elsewhere. Extra namespaces in scope make that kind of ambiguity more likely. The check is that the project builds cleanly and the cmdlet's install and update behaviour is unchanged. No new behavioural test is needed for this file.